The call in CommBase that builds the ObjectNotFound communication error, when no fault entry exists for the control box's firmware platform, passes its argument by the parameter name `communicationErrorType`. That is fragile against changes to the SCommunicationError constructors. The call should work without relying on that name, and the returned error must stay the same.

When `oConnectedControlboxInfo(...FWPlatformType)` yields Nothing, the code returns early with `New SCommunicationError(communicationErrorType:=...ECommunicationError.ObjectNotFound)`. It returns before FaultEntries is updated, so earlier entries stay. Binding by name ties this call to one constructor's parameter name. Other call sites are being adjusted at the same time: `SCommunicationError(Nothing)` becomes `SCommunicationError(True)`, and MessageDialog calls now spell out buttons and the default button. So the constructor set is probably being reshaped, and a named argument may no longer bind or may become ambiguous.

Passing the enum value by position is the simplest fix. It picks the overload by type instead of by name. I keep the fully qualified `GarroVik.Communication.Base.DataTypes.ECommunicationError` so it is clear which enum is meant, since other files use the unqualified `enCommErr_` values. Other named uses of this parameter still need a search. A test should confirm that a missing fault entry returns an error of type ObjectNotFound and leaves the existing FaultEntries untouched.